When the TSL refuses a transaction result or can't be reached, we save the result to a dated missing-results file and resend it after later sends. Results saved while a resend is running can be lost. That file needs to keep every result until it has actually been resent.

Right now AdhocLog appends a line to the adhoc file with File.AppendAllText and nothing coordinates it with the retry path. SendMissingTransactionLogs runs from the finally block of every background send. It reads the saved results, resends them and deletes the file. If another send appends a failed result after the read but before the delete, that line goes away with the file. Putting a lock around only the append wouldn't fix this, because the read–resend–delete sequence has to be atomic with respect to appends. So I'll expose one shared lock object from the logging class. AdhocLog takes it for the append, and SendMissingTransactionLogs holds it across the whole read, resend and delete.

Holding the lock during the resend means other failed sends block while the network calls run. That should be acceptable, since both paths already run in the background. The lock isn't reentrant across threads, so I should check that nothing in the resend path calls AdhocLog from a different thread while the lock is held, which would deadlock. Calling AdhocLog on the same thread is fine because Monitor locks are reentrant. A test should pin down that a refused result, and one that can't reach the TSL, end up in the file and are resent, with the file gone afterwards.